The strategy back-testing strategy screen has handlers ready for its results grid: dynamic cell formatting, custom drawing of cells and column headers, double-click, key-up, mouse-down, header click, before and after sorting, row-height changing and row-divider double-click. The screen has no setup step that builds the grid and the loading panel and connects those handlers. The screen should show a grid filling the window, with a loading panel also docked to fill, multi-row selection, a visible row header and horizontal gridlines. The grid should respond to all of those events, and the background should follow the current theme's child-form colour.

The screen already carries designer-style setup that sets its Text to "StrategyBackTestingStrategyScreen" and hooks Disposed to OnDisposed. It also has handlers named after the grid, such as CustomIGrid_CellDynamicFormatting and the IGrid1_* family. What it lacks is a routine that creates the grid, named cg, and the loading panel, cls_LoadingPanel. That routine also has to attach the handlers and add both controls to the form. Without it the fields would stay null and the handlers would never fire. A sibling back-testing screen is getting the same kind of routine, and the MarketPreOpen screen builds its controls the same way, so I'm following that pattern instead of reaching for the WinForms designer.

I'll write a private InitDesigner that creates both controls and wires the events first. It wraps the grid configuration in BeginInit/EndInit through ISupportInitialize and does the layout inside SuspendLayout/ResumeLayout. Both controls are docked Fill at (0,0). The grid gets a visible row header 19 wide, MultiExtended selection, horizontal gridlines, a 1020 by 750 design size and TabIndex 0. BackColor comes from Main.CurrentTheme.ChildForm_BackColor. Unlike the sibling screen, this one also subscribes the cell-foreground, column-header background and foreground custom-draw events and MouseDoubleClick, because this screen has handlers for them.

Two controls docked Fill overlap, so z-order decides which one shows. The loading panel is added first and the grid second. I need to check that the loading panel's show and hide code brings it to front or toggles visibility, otherwise it may never appear. I also need to confirm that the constructor actually calls InitDesigner before anything touches cg. A test should open the screen and check that cg is non-null and docked Fill. It should check that sorting and clicking a header reach their handlers, that multi-row selection works, and that the loading panel can appear over the grid.